Several boolean accessors in the FrameworkEDI wrapper, including ediScmDataSegment.IsApplied and some CInternalSchemas-backed properties, compare their integer result against zero through a redundant `(int)` cast. The same redundant cast appears on a literal in a `Dispose` call elsewhere. These casts add noise and suggest a conversion is happening when none is. The code should read plainly, and every getter must still return the same true or false as today.

Each of these getters fills a local `iRetVal`, either by reading an int through a pointer offset from `m_pAccessibleObject` or by calling `Module.aad` or `Module.aaf`, and then returns `0 != (int) iRetVal`. Where `iRetVal` is read as `*(int *)`, it is probably declared as int, so the cast does nothing. Before I drop it in each method, I still need to check the declared type of `iRetVal`, and the return types of `Module.aad` and `Module.aaf`. If any of them is wider than int, the cast truncates, and removing it could turn a value with only high bits set from false to true.

I am keeping the pointer arithmetic casts on `m_pAccessibleObject` and the `MarshalAs` U1 attributes on the setters exactly as they are. Those casts perform a real pointer-to-integer conversion, so they are not part of this cleanup. I am also not rewriting the comparisons into another form, so the scope stays minimal. The literal `(int)(1)` passed to `Dispose(true, …)` in the other file gets the same treatment. A test should confirm that each getter returns false for a zero result and true for any nonzero result, including negative values.